The UI tests that click controls are flaky. They work out a control's on-screen point once, then wait until the rendered frame hit-tests that control at that stale point. If layout moves the control in the meantime, the wait can stall or the click can land in the wrong place. The wait should re-read the control's current position on every try.

In the view management test, once the Create View button is enabled, the point at its centre is computed once, through TranslatePoint relative to the window. That fixed point goes to WaitForHit, which polls InputHitTest at it, and the same point is then used for MouseDown and MouseUp. The button can still be settling in layout when the point is taken, so the point may be out of date. The wait can then time out, or be satisfied by a point that no longer matches where the button sits.

I am changing WaitForHit in TestViews to take a Func<Point> and call it on every poll. Here I turn the centre calculation into a local function, OnCreate, and pass that in. After the wait succeeds, I call it once more to get the point for the clicks, so the click goes where the hit test just passed. Simply recomputing the point after the wait would not be enough, because the wait itself would still poll the stale point. Every other WaitForHit caller, in the site-context and building-performance tests, has to move to the new signature in the same way. The test itself still checks that clicking the button opens the edit panel.